Each geoprocessing tool builds its options object with its own property names for the same ideas: input source, selection flag, output workspace, dataset, name and source-ID field. This makes tools inconsistent and hard to maintain. The centre-line tool should use the same shared vocabulary the other tools are moving to.

Right now ConvertPolygonsToCenterLinesTool fills PolylineEditArgs with InputPath taken from inputDataSource.Path, plus OutputWorkspacePath, OutputFeatureDatasetName, OutputName, AddInputIdField and IdFieldName. Across the tools, the options types are being moved onto one common set of names: FeatureSource, UseSelection, WorkspacePath, FeatureDatasetName, Name, AddSourceIdField and SourceIdFieldName. So this tool has to follow. The catch is the input. The renamed property takes a feature source, not a path, so I pass inputDataSource.GetFeatureSource() in the way the other tools do. I don't keep the path and resolve it later inside PolylineEditTool. UseSelection already matches and stays as it is.

PolylineEditArgs and PolylineEditTool still need a look, to confirm they expose the new names and read the feature source instead of opening a path. Anything else that builds PolylineEditArgs needs updating too. A test should check that the output lands in the given workspace, feature dataset and name, that selection is honoured, and that the source-ID field is added under the given name only when requested.